When an invoice is saved or reversed, or a director import brings in consultants and production, the open list windows built on the shared container form keep showing stale figures, such as balances and unit data. The user has to close and reopen the list to see the change. These lists should refresh themselves while they stay open, so that what is on screen matches the data.

The container form fills gridView1 through gridView1_CustomUnboundColumnData, and that is where the balances and unit figures come from. Nothing makes the grid re-query those values when another part of the app changes the data. The main form's Document already raises InvoiceChanged and ConsultantProductionImport, so the fix is to listen to both and call gridView1.RefreshData(). A refresh is enough because the unbound column handler fills in the figures again. Both events can share one Document_DataChanged handler because they take the same object and EventArgs signature. I subscribe in AddDataHandlers from a new Load handler, not the constructor, so NortenoApp.frmMain is ready when the list attaches. RemoveDataHandlers in FormClosed mirrors it exactly. Without that, the long-lived Document keeps a reference to every closed list and keeps refreshing it.

The designer needs to wire the Load and FormClosed events. The profile, unit production and expenses forms get the same kind of handling. A test should open a list, raise InvoiceChanged, and check that an unbound balance value updates. It should also check that a closed list no longer reacts.